The express-package payment code still uses status, flash-delivery node and charge-id forms that no longer match the rest of the orders core. Other files are moving to one shared set of express status and error enums, so this payment path should refer to the same express statuses and use the same error codes. It should also book template payments with the charge-id form the finance code now expects. Separately, paying several express orders at once needs a way to learn, for each order, whether it can be paid and why not, without stopping the whole batch.

Today the payment logic compares and sets express statuses through ExpressStatusTag. It throws MellatecException when the order is already paid (AlredyIsPaid) or is not waiting for payment (ExpressPackageNotAbnormal). It then moves a paid order with PayTypeId 1 to WaitDispatch, or otherwise to Abnormal_WaitDispatch when an Abnormal trace exists. The operation trace always records WaitDispatch. The flash-delivery event is tagged with FlashDeliveryStatusNodeType.PaymentOrder_Time. Template payments pass Guid.Empty as the charge id to CreateBalanceItemDetail. The neighbouring files now use ExpressStatus, FinancialCategory and related enums from Mellatec.Api.Enums, and MellatecSystemError lives in that namespace too. This file still uses the old names, so it drifts from the rest of the code and probably no longer builds.

The plan is to import Mellatec.Api.Enums and swap each ExpressStatusTag reference for the matching ExpressStatus member, keeping every branch exactly as it is. The statuses are stored as bytes in ExpressStatuId and in the traces, so the numeric values matter more than the names. I still need to check that WaitPay, WaitDispatch, Abnormal and Abnormal_WaitDispatch have the same byte values in ExpressStatus as in the old enum. Otherwise existing rows would be misread.

For the flash-delivery node, I use Mellatec.Server.Services.Common.Enums.OtherModel.FlashDeliverySatusNodeEnums.PaymentSuccess by its full name. The fully qualified name avoids a short-name clash now that another enums namespace is imported. It is worth confirming that its value matches what the consumer of FlashDeliveryStatusNodeEto expects for a payment event. The template charge id changes from Guid.Empty to 0. That only compiles if ChargeId and the parameter of CreateBalanceItemDetail are now numeric, which I should verify in the finance service. Non-template payments still pass balanceDetail.ChargeId.

For batch payment I add a private static check that takes a BusinessExpress and returns a bool, with an OperationResult as an out parameter. It mirrors the single-order guards in order. A null order gives MellatecApiExpressPackageDoesNotExist, a set PayOn gives AlredyIsPaid, a status other than WaitPay gives ExpressPackageNotAbnormal, and a null FreightAmount gives FreightAmountisNull. The throwing path used for single orders would abort the whole batch on the first bad order. Returning a result lets the caller skip that order, report it and go on. The code is built as "300.255." plus the error's integer value, matching the 300 and 255 that the exceptions carry. The message is the error name, a colon and the express number.

Edge cases: with a null order the message uses expressOrder?.ExpressNo, so it ends after the colon with no number and does not throw. On success the out value is null and the method returns true, so the batch caller must not read Code or Message then. The order of checks decides which single error is reported when several apply. An already-paid order that is no longer in WaitPay reports AlredyIsPaid, just as the single-order path throws that first.

Tests should cover each of the four failing cases with its code, 300.255.313 through 300.255.316 under the new enum values, plus a valid WaitPay order with freight set that returns true and a null result. They should also check that paying still sets WaitDispatch for PayTypeId 1, sets Abnormal_WaitDispatch when an Abnormal trace exists, and always writes a WaitDispatch trace. Finally, a template payment should book its balance items with charge id 0.